The headquarters upgrade dialog is not covered by the tests that check the game shows real texts rather than raw string keys. Its details can show a key instead of readable text, for example when the current language lacks a string that the default language has. The localisation test that already opens the language, speed-up and obstacle questions should also open the upgrade dialog and confirm that the experience detail reads "Experience".

The test currently opens the options, answers the language question, upgrades the headquarters and taps it for "SpeedUp" to check the speed-up text. It never opens the upgrade dialog. Locale returns a key that neither the current nor the default language has as it is, so a detail whose string is missing from both shows its key. Locale is probably changing so that the default language's strings are loaded first and the current language's override them. I want a check that shows a real string in the upgrade dialog's info details. Before calling headquarters.Upgrade, I'll find the HeadquartersView once, tap it for "Upgrade" and get the UpgradeDialog from the GuiManager. Then I'll assert that exactly one InfoDetailsElement in the scene has its "_label" Text set to "Experience", and close the dialog with OnCloseClicked.

The check has to run before Upgrade(false, false). After that call the building is upgrading and probably offers SpeedUp rather than Upgrade. I'll reuse the same view for the later SpeedUp tap instead of looking it up again. That assumes the view object survives the upgrade, and the existing speed-up assertion will catch it if it doesn't. Asserting a single match, not just any match, pins down that the experience line appears once. I need a using for Rambo.Gui.Controllers.Elements to reach InfoDetailsElement. The test name should grow to cover the upgrade dialog's experience text.